In the cache export, the "Stale" column or field is tied to the wrong selection. In both the delimited text export and the shapefile export, turning on "Available" also brings in a "Stale" column. Turning on stale by itself does nothing. Users who want availability but not staleness get an extra column they didn't ask for, and users who want only staleness can't get it. The stale output should follow its own field selection, separately from "Available", in both the header and the data rows of the text export and in the shapefile schema and values.

The text export builds each cache row by checking whether a bracketed token appears in setts.CacheTXT.Fields and appending a delimited, usually quoted, value for each one present. The header builder follows the same pattern with column names. The shapefile export does the same with setts.CacheSHP.Fields: once when it adds columns to FS.Fields, and again when it calls P.SetValue for each cache. In all four places the stale entry checks for "[AVAILABLE]" rather than a stale token. It is probably a copy of the availability line above it where the condition never got changed.

So selecting Available always adds Stale right after it, and Stale cannot be chosen or dropped on its own. The fix is to make each stale condition look for "[STALE]". That matches the pattern of most other fields, where the token is the upper-cased field name in brackets. I still need to check that whatever UI or settings code fills Fields actually writes "[STALE]" for this option. If it uses some other spelling, the stale output would silently vanish for everyone, including users who currently get it through Available. Nothing in this file tells me the token, so I'll check that before relying on it.

I could add a small helper that maps tokens to columns, which would rule out this kind of copy mistake. That would mean rewriting the whole long chain of ifs across both exporters, though, and the bug is only a wrong literal. Changing just the condition keeps the edit minimal and easy to review.

The header and data builders must use the same condition, otherwise the header and rows lose alignment and every later column shifts. The same holds for the shapefile: if STALE is added to the schema under one rule and set under another, SetValue either targets a missing field or leaves a column empty. I'm changing all four places together for that reason. The values being written stay as they are. The text path writes Ca.IsStale(setts.DaysStale) and the shapefile path writes Ca.Cache.IsStale(setts.DaysStale). They call different receivers, which is a bit odd, but it is outside this fix and I'll leave it alone.

IndexOf is a plain substring search, so I should check that no other token contains "[STALE]" as a substring. The brackets probably make that safe, but it's worth a quick scan of the token list. Saved settings are also affected: a profile that had "[AVAILABLE]" but not "[STALE]" will stop producing the stale column after this change. That is the intended behaviour, but users who relied on the old coupling may notice it.

Tests should cover four selections: only "[AVAILABLE]", only "[STALE]", both, and neither. For each one, check that the text header and every data row have the same number of delimited fields and that "Stale" shows up exactly when "[STALE]" is selected. For the shapefile, check that the STALE field exists in the schema exactly when requested, that AVAILABLE is unaffected, and that the written value matches IsStale for the configured DaysStale.